In the two branches that merge an incoming plate-recognition result into ListLprResult, the "did we overwrite an existing entry" flags are named m_flg and m_flg2. These names say nothing about what they track, and the m_ prefix wrongly suggests member fields. Please give them clear local names that say what they mean. This is cleanup only, and the matching and append behaviour must stay the same.

Each of the two branches declares a local boolean, m_flg in the Area 1 branch and m_flg2 in the Area 2 branch. Each branch walks ListLprResult backwards looking for an entry with the same RecogTime and the right Area. On a match it overwrites that entry with lprRes, points imgIndex at it, sets the flag and breaks. If the flag is still false afterwards, it appends lprRes and sets imgIndex to the last index. The flag only means "an existing entry was replaced", so I'm naming it bReplaced in both places. The two declarations sit in separate else blocks, so the same name can't clash, and the numeric suffix on m_flg2 was never needed. This fits the nearby cleanups that give meaningful names to locals in these controllers.

I'm not merging the two loops into a shared helper. They differ only in the Area value, but pulling them out would go beyond a rename and risk touching how imgIndex is set. Behaviour stays the same: the backwards scan, the RecogTime and Area test, and the append path are all unchanged. A test should feed a result whose RecogTime matches an existing entry of that Area and check that the entry is replaced in place. A second case with no match should check that the result is appended, and each case should confirm imgIndex.